The wall program (IS Muri) works in daN and cm, but the shared unit code assumes every value it receives is in SI. Its input boxes and texts therefore show and read the wrong numbers, and a 300 cm footing does not display as 300. The library should let a program say which unit system its values use, technical or SI. Boxes and texts should then convert from those units, and the documentation should stop promising SI.

In this file, TestoNumero and TestoMisura pass a raw double to UMis.TestoValore and UMis.TestoValoreUnita for the dimension and index of the given Tipologia. Their summaries say the double is an SI value. Now that UMis has a SistemaValori setting and FattoreUnita divides by the technical unit when it is Tecnico, that promise is false. The value is in whatever unit system the program chose, and it defaults to SI. The code paths here need no change, because they go through UMis, which already applies the system. So only the documentation moves, and it should name UMis.SistemaValori so readers find the switch.

The same wording change runs through UMisGrandezza.Fattore and CtrNumero.NumValore. CtrNumero also starts its unit index at -1, so until NumIndiceUnita is set, the value is written in the unit of the values itself. A test in the wall tests sets Tecnico and checks that a length of 300 shows as "300.00". It also checks that 12 typed in mm reads back as 1.2.